The panel weights in this report are too high whenever a row has a quantity above one. The area we carry for each panel row is already the merged area, so it already includes the quantity. The report multiplies by the quantity a second time, in both the group totals and the per-row weight cells, across every layout. The result is that a row of three identical panels shows nine panels' worth of weight. The weight should be density × area / 1000, rounded to three decimals, and it should agree with the area printed next to it.

Right now every weight in this report is computed with the same expression: the density from ProfileCache.GetPannDensity, times area, times quantity, divided by 1000 and rounded to three decimals. It appears in the group pre-pass that fills sumKg1, once with szMQDens and once with szMQDens1. It also appears in each branch that renders a row's weight cell, as czkg1_, szkg1_, kg_ and szkg_, each going through MeasurementUnits.FormatMass. The area cell beside those weights uses MeasurementUnits.FormatArea(item.area, ...) directly, with no quantity factor. That already shows the area field is treated as the total for the row.

The bug comes from the rows being merged. By the time fPPro_ and item reach this code, area holds the summed area of all pieces in the row, and quantity holds how many pieces there are. Multiplying the two counts the quantity twice, so the weight grows with the square of the piece count. A single-piece row is correct, which is probably why this has gone unnoticed.

The fix is to drop the quantity factor and compute density × area / 1000 everywhere the weight is formed. I considered keeping the quantity and dividing area back down to a per-piece value. That would bring back a division, raise rounding questions, and leave the weight on a different basis from the printed area. Using the merged area directly keeps the weight consistent with the area the reader sees. I'll also update the comment above the first pre-pass so it states that the merged area already includes the quantity, and fix its worked example: density 2.5 and area 4 gives 0.01.

This has to happen at every site, or totals and row cells will disagree. That means the two group pre-passes feeding sumKg1 and the per-row cells in each layout branch. The guards stay exactly as they are: a density of zero or unknown still adds nothing, because every check is still "greater than 0". The Math.Round to three decimals stays, and so does the later division by 1000 before FormatMass. sumQuant still accumulates quantity for its own column; only the weight formula changes.

While going through these sites I notice that several row cells test one density variable (czMQDens or mqdens) but multiply by another (szMQDens or szMQDens1). Those are the values left over from the group pass, not the row's own density. That is a separate defect and deserves a look of its own. I'm not folding it into this change, because I want this fix to be only about the quantity factor and easy to verify.

A test should pin down a few cases. A row with quantity 1 should keep its current weight. A row with quantity 3 whose merged area already includes all three pieces should weigh density × area / 1000, not three times that. The documented example, density 2.5 and area 4, should give 0.01. A code with zero or unknown density should contribute nothing to sumKg1 and show zero in its cell. Finally, for a group of several rows, sumKg1 should equal the sum of the rounded per-row weights computed with the row's own density.